When an enemy sits exactly on the player's position, the off-screen arrow that points to it breaks. Its icon ends up at a NaN position instead of on the container edge. The arrow should stay at a valid spot on the edge even when the direction is zero.

CalculateTrigonometric takes the normalized vector from Origin to Target. When the two positions match, that vector is zero, so Angle, Cos and Sin all come out as zero. The edge placement then tests whether Cos lies strictly between ContainerMinCos and ContainerMaxCos. A Cos of zero probably falls in that range, which makes it take the branch where k = Cos / Sin. Zero divided by zero gives NaN. x itself stays finite, since it is just the sign of Sin times ContainerHalfWidth, but y = -k * x becomes NaN, and the icon's localPosition.y turns NaN.

I can guard the division itself: when Sin is zero, k is zero. I could return early on a zero vector instead, but that would leave the arrow's last position stale. Inside that Cos band, Sin is zero only for a zero direction, so the guard changes nothing for real directions. With k at zero, y is zero and x is -ContainerHalfWidth, which puts the icon on the side edge. The comment at the top of the method should also mention that sine becomes zero. A test should move the enemy onto the player's world position, run a few frames, and assert that the Arrow/Icon localPosition.y is not NaN.